Panels shown through the UI manager never get a per-frame update from the manager. Anything a panel or its controller needs to do every frame does not happen unless it wires up its own update. Shown panels should be updated through their controllers each frame, alongside the existing back-key handling.

Right now the manager's Update only handles the Escape key. When SendMessageOnBackPressed is set, it routes the key to BackPressedMsg listeners, or to the quit handler if there are none. Nothing walks model.activePanels, so the manager never ticks the panels it is showing. The fix is to loop over the active panels at the top of Update, call UpdatePanel on each, and then fall through to the existing Escape logic unchanged. The early return has to stay after the loop so panels update even when no key is pressed.

A panel's update could show or hide panels, which would modify activePanels during the loop. So I iterate over a ToArray snapshot, and I skip null entries. A test should check that a shown panel's controller update runs once per frame, and that a panel closed mid-frame doesn't break the loop.